The sort-direction dialog for clinic details labels its Cancel and OK buttons through a localization reference that no longer resolves, now that the shared dialog strings live under the Droid.Core namespace. The dialog should keep showing the same button captions and compile cleanly again.

This dialog fragment builds an AlertDialog around a single-choice ListView. It preselects the current order direction through SearchDialog.ToSpinnerOrderDirectionClinicDetails and attaches DoCancel and DoOk as the negative and positive buttons. The button captions come from GetString with LocalizationConst.Resource.ButtonCancel and ButtonOk. The localization constants now sit in Rennobex.Droid.Core.LocalizationConst, and the new generic dialogs already use them qualified as Core.LocalizationConst. So I point this dialog at Core.LocalizationConst.Resource as well. That keeps the whole project on one source of truth instead of reviving an old alias.

Those constants map to the app's own Resource.String.Cancel and Ok, so the captions users see should stay the same. I'm also adding a using for Android.Content, probably needed for DialogClickEventArgs in the click handlers. Other callers of the old LocalizationConst path still need a look. A quick manual check should confirm that both buttons show the expected text and still trigger DoCancel and DoOk.